The heat-exchanger solver that mixes inlet air on the top and bottom faces and sets up tube inlet states no longer matches the shared property and fluid-state APIs. The humid-air property lookups (humidity ratio, density and enthalpy from temperature, pressure and RH) do not say which unit system they use, even though the pressures are in pascals. The fluid-state checks also use old enum member names for the pressure–enthalpy and pressure–temperature forms. The solver should build against the current APIs and keep its behaviour: SI air-property inputs, and glycol and user fluids accepted only with a pressure–temperature inlet state.

In the air-side inlet mixing, for both the top face and the bottom face, the solver handles any cell where sumD is below 1.0, meaning some fresh air enters. For each such cell it asks mAirProps for W_TPRH, rho_TPRH and h_TPRH, using the cell temperature, the face inlet pressure (mTopAirInletPressurePa or mBottomAirInletPressurePa) and the cell RH. It then weights these values by face velocity, face area and (1 - sumD) to build sumA and sumB. None of these calls names a unit system. Further down, a header state is set with FluidStateParameter.PressurexEnthalpy. The glycol and user-fluid branch only accepts an inlet stream whose FluidStateParameter equals PressurexTemperature and rejects every other form.

The air-property methods are probably now meant to take an explicit unit system, and the fluid-state enum uses different member names. I want every air lookup to pass UnitSystem.SI. The pressure field names already end in Pa, and the rest of the mixing arithmetic assumes consistent SI mass and enthalpy, so SI is the only choice that keeps the numbers unchanged. One thing still needs a look: whether mTopTAir and mBottomTAir, and the RH arrays, are held in the convention the SI overload expects for temperature and relative humidity. If they are not, adding the argument would quietly change results instead of only making the units explicit.

I could keep a helper or a default-argument overload so the three calls stay short. I would rather pass the unit system at each call site. These six calls are exactly where the units matter, and naming the units there makes the assumption visible to anyone reading the mixing code. The same goes for the enum: I will switch to PressureEnthalpy and to SinglePhasePT. I will not add aliases for the old names, because a compatibility shim would keep the unclear names alive. The comment says glycol and user fluids need pressure and temperature, and SinglePhasePT is probably the member that means that pair for a single-phase fluid. I should confirm it is the state that inlet streams for those fluids are actually built with. Otherwise valid inputs would start being rejected.

The using for MELTEREN.IXSATOR.Interfaces seems unused in this file, so I will drop it if the build still succeeds without it. The sibling solvers are being cleaned up the same way. Their CreateHX methods move from unclear short field names such as av, au, aw, ba, az, bb, ax and du to mHXData, mTubes, mTotalTubes, mDryAirProps, mBriterioProps, mCorrelations, mFinData and mTubeFluid, and two of them drop stale usings. Any other caller of the air-property methods or of the two renamed enum members will need the same update, so I will search the solution for them.

For edge cases, the air mixing only runs when sumD < 1.0. A cell that is fully recirculated (sumD of 1.0) never calls the property methods, so it is unaffected. At sumD of 0.7 the fresh-air weight is 0.3, and that weighting must stay the same. The deltaP subtraction on the tube inlet pressure does not change.

Tests should pin down two things. First, the mixed inlet W, density and enthalpy for a top face and a bottom face with partial fresh air should match values computed before the update, for both a fully fresh cell and a partially recirculated cell. Second, a glycol inlet stream given as pressure and temperature should still set RInlet.P to pressure minus deltaP and RInlet.T to the stream temperature. Any other state form should still be rejected.